A few things in the library misbehave, and there are no tests for them. First, a command queued at the moment the event loop goes idle can sit unrun until some later command arrives. Second, the DIDL metadata built for an item is not valid XML when a title or artist contains characters such as '<' or '"'. Third, when a SetTransportUri command fails with an exception, the caller still sees a success code. I want queued commands to always run, item text to come through the DIDL unchanged, and send failures to be reported.

In the event loop, the code checks `ActionQueue` while holding the lock and takes a command if there is one. When the queue is empty it leaves the lock, and only then calls `Wait.Reset()` and `Wait.Wait()`. A comment in the code admits the gap: if an `Enqueue` sets the handle after the empty check but before `Reset`, the Reset wipes out that Set. The loop then sleeps with a command still in the queue. I plan to do the Reset inside the lock, in a branch taken only while `Running` is true, and leave just `Wait.Wait()` outside it. Any Set from an `Enqueue` or `Stop` that comes after the empty check then lands after the Reset and is kept. I prefer this to a timed wait, because a timeout hides the race instead of closing it.

Metadata today strips newlines and tabs, then replaces every '&' with "&amp;". That handles ampersands, but '<', '>' and quotes in titles, artists, albums, genres and ids pass into the XML raw. I will escape each value with `SecurityElement.Escape` where `formMetadata` inserts it, and drop the blanket '&' replacement, since escaped values would otherwise be escaped twice. I also want the date to use invariant-culture formatting. The SetTransportUri command has an empty `catch (Exception)`, so `_hResult` keeps whatever value it had and a failure looks like success. I will set `_hResult` from `ex.HResult` in that catch.

The race test needs the lost Set to happen every time, not by chance. I will write a wait handle whose first `Reset` starts the enqueue on another thread and waits at most 500 ms for it before resetting. With the current code the enqueue completes and Sets, and the Reset then wipes that Set, so the loop hangs. If `Enqueue` takes the same lock as the loop, which I still need to confirm, the enqueue blocks until the lock is released. The 500 ms wait then runs out, the Reset happens, and the enqueue's Set arrives afterwards. The test asserts that the enqueue happened and that the queue drains within `Phone.WaitFor`, and it always stops the loop.

The metadata test puts "Tom & Jerry <Live>" and "\"The\" Band" in a song item and parses the DIDL with `XDocument`. It checks that `dc:title` and `dc:creator` come back exactly as written. For the failure path I will build a picture item with `imageScaling` on and no UPnP client, pointing at a temp file that is not a real image. Executing it should throw somewhere along the send path, though I still need to check where. The test asserts that `GetLastError()` is nonzero, and it deletes the temp file afterwards.